The maze character ignores enemy attacks. Each shot or melee blow should count as a hit on the health bar. A knockdown should play a fall animation. Continuing after death should clear the hits and return the character to idle, so the maze level plays properly.

Today animationsMaze only knows run, idle and jump clips plus the isOffGround flag. It keeps no count of hits and has no clip for falling. Enemy scripts probably reach the player by message name, so the entry points need exactly the names the callers use: Maze_Hit, Maze_Hit_Melee, Maze_Hit_Ground and Maze_Continue_After_Death. I'll keep an int hitMazeNumber, increment it per hit and pass it to GUIscript2.Instance.Healthbar. Melee has the same consequence as a shot, so Maze_Hit_Melee just calls Maze_Hit and doesn't duplicate the counting.

A new public fall clip must be assigned and registered on the Animation component under the name "fall", because anim2.CrossFade looks clips up by string. The sixth hit is meant to be the death, but whether Healthbar or something else acts on that still needs a look. On continue, I reset the count to zero and cross-fade to idle. Whether the health bar is redrawn then also needs checking. A test should pin down one increment per shot or melee hit, a zero count after continue, and the right clip for a ground hit and for continue.